The support view-as service declares a file-level alias that names the snapshot type `Console`. That name shadows `System.Console`, which makes the service harder to read and easy to misuse. Anyone reading the snapshot method has to trace the alias back to see what is actually returned. The service should refer to its snapshot type by its real name. Callers and the gateway call itself should see no change in behaviour.

Right now the file has a using alias, placed after the namespace declaration, that binds `Console` to `Alnotra.Admin.Services.ConsoleSnapshot`. `SnapshotAsync` uses that alias both as its return type `Task<Console>` and as the type argument to `gw.CallAsync<Console>`. It works, but the alias shadows `System.Console` for the whole file. A later edit that reaches for the real console, or a reader skimming the signature, would be misled. The alias saves nothing, because `ConsoleSnapshot` already resolves in this namespace without it.

I'm dropping the alias and spelling out `ConsoleSnapshot` in both places inside `SnapshotAsync`. Renaming the alias to something clearer is an option, but it still adds indirection for a type that is already in scope, so using the real name is simpler. The gateway operation name is built from `nameof(ViewAsService)` and `nameof(SnapshotAsync)`, so it stays the same, and the `false` flag and the `[tenantId]` arguments are unchanged. The return type is the same type the alias named, so callers need no change. I should check that nothing else in the file uses `Console`, and that the build passes. A test that the snapshot call still returns a `ConsoleSnapshot` for a tenant is enough.